Test runs leave files in the real user home and scattered temporary folders. The music export writes under HOME, and profiles live in stray temp directories. Every test should write into one temporary home that is removed when the run ends, so developer machines stay clean.

Right now `Fresh.Profile()` points `Application.persistentDataPath` at a fresh `Directory.CreateTempSubdirectory()` each time it is called without `reload`, and those folders are never deleted. The music panel test sets `HOME` by hand and restores it at the end. If an assertion fails, that restore never runs, and the rest of the run keeps the wrong `HOME`. `LevelTests` uses a fixed `level_tests` folder under the temp path, so its profile state also carries over between runs. I want one temporary `Home`, created once and set as `HOME` before any test code runs. A module initializer does that with no setup order to worry about. A `ProcessExit` handler deletes the folder recursively. Each profile then becomes a random subfolder of `Home`, so one cleanup removes everything.

Because `HOME` is set for the whole process, the music test only needs to build its `Documents/Program_OST` path from `Fresh.Home`. It no longer has to save and restore anything. `LevelTests` should call `Fresh.Profile()` so every test gets its own clean profile. I should still check whether dropping the `Current_level_number` reset holds up.